The jump-path track view's update and model-placement code uses meaningless local names such as num, num2 through num5, flag and flag2. Anyone maintaining the boost-jump coin layout, the placeholder pickup slot or the show/hide logic has to re-derive what each value means. The wanted outcome is descriptive local names that follow the file's existing prefix conventions, with identical behaviour, so the class can be read and safely changed later. Nothing about runtime behaviour, the public surface or the asset handling should change.

Right now the placement method works through a run of numbered locals. The first, num, is the distance from the view to the last jump point, pDistViewToHugo minus the z of the final entry in localJumpPos. It is checked against the negative PlaceholderPickupSelectionRange and against pAssetRangeAhead, then passed into SelectAndPlaceInTrack. num2 is the index of the last jump point, and flag says whether that point is in range. num3 caches the coin-jump upgrade level, starting at -1 as a "not fetched yet" marker. num4 is how many positions the coin loop covers: the full count, or the count minus two on boost jumps. flag2 is the in-range test inside the loop, and num5 is the fraction along the coin row. In TakeModel, num is the distance along the track layer. In OnPickupStateChanged, flag says whether the behaviours evaluate to Show. The comments around this code already explain each of these, which shows how badly the names read without them.

The need is readability, not a fault. I'll use the l prefix that the p-prefixed parameters already suggest. The names will be lDistToLastJump, lLastIndex, lInRange, lCoinJumpUpgrade, lCoinCount, lFraction and lCoinModelName for what is now coinJumpPickup2, plus lTrackDist and lShow. I'm keeping tf, orientationFast and interpolateFast as they are, because they are already readable. Bigger restructuring, such as pulling the boost-jump branch into its own method or caching the pickup data outside the loop, would mix behaviour risk into what should be a pure rename. So I'm not doing that here.

One scoping point needs care. I want to use lInRange both for the last-slot check and for the check inside the loop. In C#, a local in a nested block can't share a name with a local in an enclosing scope. The last-slot variable lives inside the boost-jump if block, though, and the loop sits after that block in the method body, not inside it. So the two scopes are siblings and reusing the name is legal. I still need to confirm the compiler agrees once I make the change.

I also have to rename every use consistently. That covers the reference inside the SelectAndPlaceInTrack argument, the four uses of the last index in IsInRange, TakeModel and ReturnModel, and the -1 sentinel comparison. The comment that explains the fraction with an example uses num4 of 5, and it has to name lCoinCount instead or it will go stale. The expressions stay exactly as they are, including the odd "- 0f -" in the distance argument. The float casts and the (float)lCoinCount - 1f divisor stay too. Changing any of those would be a separate decision.

Edge cases only matter in that the rename must not touch them. A boost jump with a single coin still divides by zero in the fraction, just as it does today. Leaving that behaviour unchanged in a rename is deliberate, not an endorsement, and I'll note it for a separate look. Because these are all private locals, nothing outside this class should need to change. It's still worth a quick search for anything reflecting on the class, though that is unlikely.

For verification, a test or a manual play-through should show the same models at the same positions for both normal and boost jumps. The pickup slot should still be taken and returned as it crosses the range edges. The coin-jump upgrade should still be looked up once per call, and only when a coin is actually placed. Show and hide on pickup state change should keep the same delay.